Several chart windows each carry their own copy of the same snippet for saving the chart as an image, and the clipboard copy has one more. This duplication invites drift between them. All of them should share one implementation, and saved and copied images should look exactly as they do today.

In this file the save handler builds a RenderTargetBitmap at the chart's ActualWidth and ActualHeight at 96 DPI. It then opens a DrawingVisual and paints Chart0 through a VisualBrush into a rectangle at the origin. That way the chart's offset inside the window does not shift or crop the image. The same block sits in other windows' save handlers and, with a small variation, in the clipboard handler in MonthlyRunBalChartC. I am pulling it into an internal static AtOrigin helper on MonthlyRunBalChartC. It takes a FrameworkElement and returns the prepared DrawingVisual, so every caller reduces to one Render call.

I am making it a static helper rather than an extension method or a new utility class. That keeps the change small and fits where the one documented copy already lives. One subtlety is in the clipboard handler. It painted a rectangle of its own computed width and height, while the helper paints using ActualWidth and ActualHeight. That path needs a look to confirm those values match. A test should render a chart that is offset inside its window and check that the output image has no shift or cropping and has the same pixel size as before.